The PvP league test only checks the league manager's data after each battle: state, league sku, score and the score needed for the next league. Nothing shows that a player who opens the arena and looks at the leagues tab actually sees that. The tab may not show the leagues, the player's score, the points needed for promotion, or the joined, promoted and demoted messages. The test should play the same sequence (joining, promotion, then demotion) through the leagues tab of the arena popup. That way a break in what the player sees is caught, not only a break in the numbers behind it.

Today `PvPScorePromotesAndDemotesBetweenLeagues` works only against `LeaguesManager`. `LeagueAfterBattle` records the battle on the fake server, calls `OnNewBattleFinished`, then calls `RequestInfo` itself and waits for `IsInfoAvailable`. The assertions then read `LeagueData` fields and `IsLeagueChanged()`. That proves the data layer is right, but the UI that turns the data into text is never built. Calling `RequestInfo` by hand also skips the path where opening the arena is what brings fresh info after the battle has made it stale.

So I split the helper in two. `LeagueBattle` only records the battle and calls `OnNewBattleFinished`, leaving the info stale the way `PvPFightManager` does. A second helper, `ArenaLeagues`, closes any `RankingsPopup` that is already on top and opens the arena again. It waits until the league info is available and the popup's loading overlay is off, ticks a few frames so the page can fill in, and returns the `PopupLeagues` under `leaguesBody`. Reopening each time matters, because the page is probably built when the popup opens, so a popup left open would keep showing old data. Checking `IsLoadingOn` together with `IsInfoAvailable` should keep the test from reading labels before they are set.

The assertions then follow what a player sees. Before any battle, the league info section holds three `LeagueWidgetInfo` entries, one for each league. After a winning battle worth 100, the promotion title shows `TID_PVP_LEAGUE_JOINED_NAME` and the state is `FIGHTING_IN_A_LEAGUE`. The arena is opened a second time after that, likely because the joined notice is shown once and the normal page follows. On that page the first `LeaguesLineWidget` in the ranking grid shows "100" and the label for points needed to promote shows "500". After a further win of 450 the title shows `TID_PVP_LEAGUE_CHANGE_PROMOTED_DESC` and the sku is `league_2`. After a loss of -200 it shows `TID_PVP_LEAGUE_CHANGE_DEMOTED_DESC` and the sku is back to `league_1`. I keep the sku checks on the manager as a backstop, so a wrong label is easy to tell apart from wrong data.

For any of this to run, the arena setup that already adds `UITabBehavior` to the tabs has to fill in the leagues prefab too. I attach `PopupLeagues` to `popupLeaguesPrefab` with `Holds`, then `LeagueWidgetInfo` to its widget prefab and `LeaguesLineWidget` to its ranking line. The page is detached from its parent so it acts as a separate prefab and is not a child of the tab. Each of the three league icon prefabs gets three child objects carrying `UISprite`, since the page code probably looks up sprites under the icons. It is worth checking that count against what `PopupLeagues` actually reads. All of this sits behind a check that the component is missing, so repeated setup calls do not add it twice.

Edge cases I expect: `GetLastPopup` may return a different popup type. The `as` cast then gives null and nothing gets closed, which is fine. `GetComponentInChildren<LeaguesLineWidget>` takes the first line. With one player on the fake server that should be "me", but a richer fake ranking would break this.

The renamed test makes the scope clear. It should pin down the widget count, the title for each transition, the player's score text and the promotion threshold text, so a regression in the page's rendering fails even when the manager's numbers are still right.